The running-board seed helper in the tests no longer starts the second board after the shared seed.json changed its pairing entries. The 1021/1022 pairing has to come out of the helper marked as running again, as 1002/1003 still does, so that tests depending on two live boards keep checking what they intend.

RunningBoardSeed reads seed.json and, with plain string Replace calls, flips the third field of the 1002/1003 and 1021/1022 pairings from 0 to 1. It also cuts playerMuteTime from 60 to 3 and adds player 1001 as an arbiter. The entry for 1021/1022 probably no longer closes right after 9002 and now carries more fields. So the literal "[1021, 1022, 0, 9002]" never matches, and String.Replace quietly does nothing. That board stays in its seeded state and nothing points at the cause.

The fix is to match only the stable prefix "[1021, 1022, 0, 9002," and replace it with the same prefix holding 1. That leaves the new trailing fields alone, whatever they are. The trailing comma stops it matching a longer number that starts with 9002. I keep the plain Replace style instead of a regex because the other pairing and mute-time edits use it and the prefix pins the entry exactly. The 1002/1003 literal still uses the closing bracket, so I need to check that entry's shape in seed.json too. Other tests that now expect the timer and time slot from the new seed data are changing alongside this. A test should confirm that both pairings come up running, because a replacement that matches nothing gives no error.